The HP panel is broken. Refreshing it fails instead of putting health bars over the non-player celestials. When bars do appear, they show only completely empty or completely full, never partial health. Enemies should each get a bar, and the fill should track their current mass against their maximum mass.

Right now RefreshHP runs a foreach over a null list cast to List<CelestialEntity>. That throws as soon as the panel refreshes, so CreateHPBar is never reached. The loop needs a real source. I'll take every CelestialEntity in the scene with FindObjectsOfType. I keep only entities whose controller is non-null, because the bar reads controller.maxMass. I also skip the player's own celestial (controller.isPlayer). The filter uses Where, so I need to check that System.Linq is imported in this file. If RefreshHP can run more than once, CreateHPBar should also be checked for duplicate bars.

The fill line computes (float)(mass / maxMass). The cast comes after the division. If both values are integers, which seems likely since LoseMass takes an int damage, the result truncates to 0 or 1. Casting mass to float before dividing gives a true fraction.

A test should confirm three things: opening the panel does not throw, exactly one bar appears per controlled non-player entity, and an entity at half mass shows a fill of about 0.5.